When view or base settings are saved to XML, the connection target is missing from the file. Only the registry remembers the last connection, so a saved settings file cannot record which controller it was made against. We want to be able to write the current connection data, meaning each of its fields plus the connection string, and, when it exists, the common connection data into the settings XML under a node the caller supplies. The goal is for saved files to carry enough information to see where they came from.

Today ConnectDataUtil is a static class. It only saves and restores the previous connection target in the registry and builds the display string for a target. Nothing can put a CDZCnctData or CConnectCommonData into an XmlDocument. Because the class is static, it cannot hold the data that a writer would fill in and then hand to the XML writing code. I am making it an ordinary class with three settable properties: CDZCnctData, ConnectDataString and ConnectCommonData. A caller sets these and then calls ExportXmlNode and ExportConnectCommonDataNode with its document and target node. The existing static members stay static, so probably no current caller breaks. That still needs a check across the project.

I could write each field by hand, but the connect data types are wide and would drift out of date. So AppendFields reflects over the public fields and writes each one as a child element, using Convert.ToString for the value. Pointer fields are skipped because they have no meaningful text. A null data object writes no field children. For ExportXmlNode, a null CDZCnctData still produces a ConnectData element holding only ConnectString. A null ConnectDataString is written as empty. When there is no ConnectCommonData, no ConnectCommonData element is added at all. Field names become element names directly, so they need to be valid XML names. That holds for C# identifiers.

Tests should check several things. The ConnectData element should contain one child per non-pointer public field, in reflection order, followed by ConnectString. A null string should give an empty ConnectString. Null common data should add nothing. The nearby writers also change so the declaration uses the encoding's WebName, which keeps the saved files declaring a proper encoding name.